Pressing Apply in the text settings dialog while a number field is empty or holds non-numeric text makes the form fail instead of closing. Such fields should simply keep their previous values, the valid fields should still be applied, and the dialog should close with OK.

Today UpdateTextProperties runs Convert.ToInt32 over the font size, delay and duration text editors. An empty string or "abc" makes that throw, so Apply never completes. I'll parse each field with Int32.TryParse against a per-field minimum: 1 for font size, since a zero font makes no sense, and 0 for the two second counts. When parsing fails or the number is below the minimum, the field keeps the value already held in textSetting. I prefer this over validating and blocking the dialog because the fields are simple and the old value is always at hand. One small static helper covers all three fields, so I don't repeat the same check.

The test should open TextSettingForm with delaySeconds at 3. It blanks the font size, types "abc" into delay and "4" into duration, then clicks apply_ultraButton. It must pin that ShowDialog returns OK and that the fields end up as 8, 3 and 4. The 8 is probably the default font size from the Text helper, which needs a check.